Player shadows look wrong. PlayerShadowCtrl's default tint is built from raw byte values, so the colour goes far past white, not the intended dark green-black. The ball's shadow already uses the correct dark tint, and players' shadows should match it.

PlayerShadowCtrl declares its default color as new Color(22f, 32f, 19f). Unity's Color takes floats meant to be in the 0 to 1 range. These byte-sized values pass through unclamped, so the shadow material gets a hugely over-bright tint. The doc comment calls this an HDR tint, but that only describes the bug. The ball's shadow material already expects the dark byte colour (22, 32, 19) divided by 255, and the existing scene test asserts exactly that. The fix is to divide each component by 255 in the field initializer and correct the comment. I could clamp or convert where the colour is applied to the material, but fixing the default keeps values that designers set in the inspector untouched.

In SceneTests, right after the ball-shadow tint assertion, I'll check that the _MainTint of player10's "shadow" child renderer equals the ball shadow's _MainTint. That ties both shadows to the same dark colour. It probably relies on PlayerShadowCtrl pushing its color into that material, which I still need to confirm.